In the station-formatting code, the tolerance that is passed to FormatStation is held in a variable named just `units`, though it is the measure tolerance converted into station units. That name reads like a unit type and invites misuse. Rename it so the code says what it is, without changing behaviour.

When a closest station is found, the method reads the M tolerance from `_networkFC`. It converts that value from the network's UnitsOfMeasure into `_layerInfo.StationUnits` and stores it in `units`, then passes it to FormatStation on the computed station value. Someone reading `units` could easily take it for an esriUnits value or for the unit type of the station, when it is a distance tolerance in station units. It also sits next to `measureTolerance`, which stays in measure units and is what the isAfterTheStation comparison uses. Mixing up the two tolerances would be a quiet bug, so the names should make the difference obvious.

I'm calling it `stationTolerance`, which matches `stationDif` beside it, since both are values converted into station units. This is a pure rename. The conversion, the comparison and the return value all stay the same, so I don't need a new test, and existing station-formatting tests should pass unchanged. The related handlers and utilities are getting similar clarity renames, but this spot only needs the variable and its single use updated.